The CRUD wrapper methods in the business layer store a data-layer query result in a local DataTable and then return it on the next line. Readers gain nothing from that extra step. Tidy these methods so each returns the query result directly, with behaviour left exactly as it is.

This file has two wrappers. SelectCustomData passes pSELECT, pWHERE and pORDER to SQL.basIncomeTaxDetail.SelectData, filling the remaining four arguments with null. The year-list method builds a DISTINCT select of the first four characters of IncomYearMon plus that year minus 1911 as a VARCHAR, then calls SelectCustomData with no where clause and "IncomYear DESC" as the order. Each of them assigns the result to dt and returns it right away. Nothing touches dt in between, so the local is only noise. The same pattern runs through sibling wrappers such as codBankDFColumn, cspRemitFee, cspAccNo, codDepartName and codCountryData, and I'm cleaning those up as well. In codCountryData a `new DataTable()` is also created and then thrown away.

I'm returning the call result directly rather than adding null checks or other reshaping. The arguments, the select text and the ordering stay exactly as they are, and so do the comments explaining the null arguments. Where a try/catch surrounds the call, the call stays inside the try. No existing test should need to change, because the returned tables are the same as before.